The symbol rights editor works with the wrong permission. It offers and checks the upload right, but groups loaded from the device are stored with the read right. As a result, loaded group assignments do not show up or round-trip correctly. Symbol access should use the single view permission everywhere.

Right now a symbol rights object defaults its AvailablePermissions to DevicePermissions.Upload. The group listing only keeps entries whose grant mask equals Upload exactly. The loading code elsewhere calls SetPermissions with DevicePermissions.Read for every group read from the device. An exact comparison against Upload therefore never matches those groups, so the editor shows none of them as assigned. The tree's node state logic and its setter also hard-code Upload, so they disagree with what was loaded.

I'll switch the default and the exact-match filter to DevicePermissions.View. I'll also make the same switch in the tree state code, the setter, and both loading paths. Then one permission means "this group may see the symbol set" throughout. I'm keeping the exact equality rather than switching to HasFlag, because the filter is meant to match on exactly that mask. A test should load rights from the device and check that every group comes back in the list. It should also check that a new object reports View as available, and that the tree state under AllowSuperUserAccess comes out Granted.